When editing a table or column in MySQL, the Collation list should offer the collations of the chosen character set, with that set's default collation first. Today the collation entries under a character set do not resolve cleanly to their names, so that list cannot be relied on. Each entry should report its collation name, default first.

The character set node builds its children from the collation rows. It moves the row flagged as default to position 0 and appends the others. Each child is a BaseTrl made from the bare collation name. Every other node is built from a full location, so the child does not sit under its character set. Its Name is probably derived from that location and so may come out wrong. I will build each child from the parent's Location plus "/" plus the collation name passed through TrlParser.Encode. That matches how locations are composed elsewhere, and the encoding keeps odd characters from breaking the parse. I will keep the default-first ordering as it is. Anything else that reads these children's Name or location still needs a look.

The test should reach the sets the way the CharacterSet list does, through Scheme.ImplementTrl on TypeTrl.Location plus "CHARACTERSETS". It picks latin1 and asserts two things: the first child's Name is latin1_swedish_ci, and latin1_bin is among the children.